Our view models have collected a lot of explicit casts that no longer do anything: ids cast to int when they are probably already int, parameter objects cast to the type the generic getter already returns, and list items cast to their own type. In the output settings, the emergency button handling casts the output id to int before each SetButton call. These casts make the code harder to read and suggest conversions that don't happen. I want them removed wherever they are redundant, with no change in behaviour: the same bits and values must be written to the configuration.

In the output view model, the block that saves the emergency button options runs the same steps for fire, help, panic and, inside a further condition, silent alarm. It reads the matching EmergencyButtonParam from _memoryMapService, sets IsEnabled, calls SetButton with the output id cast to int and the checkbox state, writes the param back, and mirrors the flag onto Output. The cast comes before `id` every time. My understanding is that `id` is probably already an int, so the cast is noise. The same pattern appears in other view models: Resync assignments cast to ushort, partition and output ids cast to int, memory map params cast to their own generic type, and `as ListItemModel` on objects that already have ExtraData.

The fix is simply to drop the cast at each of the four SetButton calls, not to add a helper or change SetButton's signature. The four blocks already follow a shared pattern, so folding them into a loop is tempting, but that is a separate refactor and would make this cleanup harder to review. The compiler is my safety net. If `id` turns out to be an enum or a long, removing the cast breaks the build instead of silently changing what is written. One case still needs a look: if SetButton has overloads, for example taking a byte as well as an int, dropping the cast could change which one is chosen. I'll check its declaration before relying on it.

The other view models get the same treatment in the same pass, and the rest of the project should be searched for similar redundant casts. A test should confirm that, for a given output id, each checked emergency option sets exactly that output's bit in the matching table and that the table is marked enabled. An unchecked option should clear the bit. The silent alarm table should only change when its enclosing condition holds.